The download test creates its own temporary directory inline, repeating logic that the failed-queue tests already carry in a private helper. Two hand-rolled copies of the temp-folder setup can drift apart. The test should use the one shared way of making a fresh app path.

Right now the download test builds its scratch folder itself. It combines Path.GetTempPath with a new Guid, appends a trailing "/" and then calls Directory.CreateDirectory. cFailedQueueTests.NewAppPath does the same combine, appends the same "/" and creates the directory. The only difference is that it is private, so the download test cannot reach it. I would rather reuse it than keep a second copy, or lift it into a new shared test utility class for a single extra caller.

So I widen NewAppPath from private to public and call cFailedQueueTests.NewAppPath() where szDir is assigned. The trailing slash matters, because later code probably joins szDir with file names, and the helper keeps that same slash. No other callers need to change. The test's assertions about progress and the downloaded file should pass unchanged, since szDir is still a fresh, existing directory ending in "/".